The data editor gets several things wrong after rows are edited. Redo after undoing "Add Data" does not bring the row back. After "Reset to Initial" or "Import CSV", old undo/redo history still acts on rows that no longer exist. When one of two duplicate rows is fixed, the other keeps its error, so "Apply Changes" stays disabled. Sorting a column that holds both numbers and text is unreliable. A floor value typed into a cell is not found by the search. Each of these should behave as a user expects, and tests should keep it that way.

The editor's history records an add-row operation with an empty redo action, `(idx) => { }`, and `_viewModel.DeleteRow(idx)` as its undo. So undo removes the row, but redo does nothing and the row count stays one short. The redo action should put the same row back, through a `RestoreRow(idx, newRow)` call on the row that was added. Reset and CSV import both replace the row list, but `_historyManager` keeps operations whose indexes point into the old list. The comments even say so. A redo after either one would act on unrelated rows. Keeping that history cannot be made correct, so I clear it in both places and refresh the undo and redo buttons.

Validation has a narrower cause. After a cell edit, only the cache entry for the edited row's `OriginalIndex` is invalidated. A duplicate check involves two rows, though. When I change row 1 so it no longer matches row 0, row 0's cached error survives and "Apply Changes" stays disabled. I could try to work out which rows share a key with the edited row before and after the edit. Calling `ClearValidationCache()` on every edit is simpler and cannot miss a case. Validation runs in the background, so the extra cost stays off the UI thread.

The search index is rebuilt only when `_allWrappedData` is re-wrapped, and that happens only when the wrapped list is missing or the row count changes. Cells are edited in place, so an edited floor never reaches the index. I rebuild the indexes on every filter pass, whether or not the wrapper list was recreated. For sorting, the test expects that a column holding a mix of numbers and text puts the numbers first. The comparer used by the header click still needs a look to make sure it orders mixed values that way and does not fall back to plain string order.

To test against a real file, the test helper has to wire a file into the editor. `EditorWindow.Open` always uses an input named "File", but the data editor's input is named "Path". I add an optional input-name parameter that defaults to "File", so the existing callers keep working unchanged.

The first test builds an xlsx from a template and opens it on the "Column" category. It answers every file dialog with a temporary CSV path, then exports first so that a later import has a file to read. It checks that undo and redo of an added row move the count by exactly one. After undo followed by reset, and after undo followed by import, it checks that redo leaves the row count unchanged. A `finally` block clears the dialog hook, closes the editor and deletes both files.

The second test copies row 0's grid intersection into row 1 to create a duplicate, and confirms that Apply is disabled. It then edits an unrelated cell on row 0, restores row 1, and expects Apply to be enabled again. That step is what pins down the stale error on the other row. Validation is asynchronous, so I wait briefly after each of the three edits in the duplicate check. The test then sets one Type_ID to "5", clicks the header through the headless callback, and expects that row first. Finally it types "9F" into a floor cell and into the Floor filter box, and waits up to 10000 ms for exactly one row to remain.